The camera PTZ tests in this file parse the GetCameraCurrentPTZ response with their own copy of the logic that JobTests already has for reading movementField values. They return loosely typed object arrays and compare against object arrays. I want one shared way to read a camera's position, returned as plain doubles. That way the two test classes cannot drift apart, and the assertions read naturally.

Right now the private Position(string camera) helper here calls Get("GetCameraCurrentPTZ", ...). It casts the "data" entry straight to Dictionary<string, object>, walks "movementField", and converts each "valueField" to double. It then boxes each value back into an object and returns object[]. That forces the relative-move test to assert against new object[] { 5.0, 0.0, 3.0 }. JobTests already has a private Position(Dictionary<string, object> ptz) that does the same parsing through its Item helper and returns double[]. The duplication exists only because that helper is private.

My plan is to make the JobTests helper internal and have this helper simply pass the Get response to JobTests.Position. It then returns double[], and the assertions become new[] { ... } of doubles. I'm choosing this over moving the parsing into a new shared utility because JobTests' version is already the fuller one: it goes through Item instead of raw casts, so reusing it costs a single visibility change. Going from a boxed-object comparison to a double-array comparison keeps the same element-wise equality for these exact values. The relative-move test should still show positions accumulating, first to 5,0,3 and then to 0,4,3, after starting from absolute 0,0,1.